In the lottery UI built for the lobby scenes, the prize pictures on the lobby lottery icon and on the lottery home panel, and the winner's picture on the announcement panel, never appear, and the home panel's claim-ticket button is not shown either. When the lottery details arrive, the icon should show the prize image for the current prize, and the home panel and announcement should show theirs. This matters because players judge the lottery by its prize and need a visible button to claim tickets. Panels should still start hidden until opened.

Every view in this builder goes through LbView, which makes a child object, gives it a UIWidget with alpha 0 and adds the requested UICustomView subclass. That suits the panels (HomePanel, AnnouncementPanel, WinnerPanel and the others), which start faded and are shown on demand. But the same helper also builds home_prize_pic, icon_prize_pic and winner_pic as UIRemoteImage, and the claim_ticket button as a UICustomView. So those start at alpha 0 too and stay invisible even inside a panel that is shown.

The pictures have a second problem. A UIRemoteImage appears able to load either when its address is set or when it becomes visible. These three are probably left on the load-on-visible path. The icon picture sits on a widget that never becomes visible, so its fetch likely never starts. Even once the alpha is fixed, the prize address arrives from the lottery details, possibly while a panel is still faded. I want the picture fetched as soon as its address is known, not held until someone opens the panel. So after wiring, I set isLoadOnRecieveUrl to true and isLoadOnVisible to false on homePic, li.mLobbyScreenLotteryIconPrizePic and s.mLotteryWinner, with a short comment saying why.

For the alpha, the smallest change is an optional bool faded on LbView that defaults to true, with alpha set to 0 or 1 from it. Every existing panel call keeps its behaviour without edits, and only the pictures and the claim button pass false. I considered writing alpha 1 on each returned widget afterwards, but that spreads a fix-up across call sites and is easy to miss next time. A separate helper for pictures would duplicate the child-and-widget setup. I also update the summary comment, since LbView no longer only makes faded panels.

Edge cases. The claim button's label is made by LbLabel under the button's transform. That is unchanged, so once the button is opaque its label should show with it. The icon's mLotteryHomePanelPrizePic still points at the same homePic object, so icon and home panel keep sharing it. Loading on receipt means a fetch can happen while the lobby icon is the only thing on screen. That is intended and probably goes through the shared texture cache. Any other LbView<UIRemoteImage> call elsewhere still needs a look, to check whether it wants the same treatment.

Tests need to follow. After the lottery details are stored, a lottery test should read the LotteryIcon's mLobbyScreenLotteryIconPrizePic and check that its mUrl ends with images/lotteryprizes/ plus the prize and .png. It should then wait until pic.mTexture.mainTexture is non-null. That pins down both that the address is set and that loading starts without the picture being opened. Panel navigation assertions can be tightened as well, for example that opening the tickets panel hides the home panel.

With the winner picture now a real, visible image, the winner test can expect the AnnouncementPanel specifically, rather than accepting either it or the WinnerPanel. I will keep the panels' own starting alpha at 0 and check that no panel test starts seeing a panel as shown too early.